In the SIM3C136_B_GQ device model, the comment above the SI32_EPCACH_A_Type.c source registration says the file is built only by the Keil_v510 toolchain, but it is registered for every toolchain. The comment should describe what actually happens, so readers are not misled.

The call to AddSystemSourceName registers si32Hal\\SI32_Modules\\SI32_EPCACH_A_Type.c under "SiM3xxxx" with AssociatedToolchain.All. The comment above it claims the file belongs to Keil_v510 only. Anyone reading the comment would think other toolchains skip this file, and might wonder why EPCACH handlers fail to link elsewhere. The code is the source of truth here, and the channel handlers call SI32_EPCACH_A functions, so every toolchain needs this file. Narrowing the argument to a Keil-only value to match the comment would break builds for the other toolchains.

So I only rewrite the comment to say the file is built by every toolchain, and I leave the call and its arguments as they are. Build behaviour does not change, so no new test is needed. Other device models probably contain the same copied comment next to the same AssociatedToolchain.All call, and those still need a look so the wording stays consistent.